A class in the QuataFen.Objects namespace carries several public stub members that do nothing but throw NotImplementedException: a parameterless method with an unclear name, DisableLight, EnableLight and DrawLineLoop. Callers can find and call them, and if they do they crash at runtime. The wanted outcome is that these four members are no longer part of the class's surface, so nobody can reach them. Every other stub stays as it is, and the rest of the project keeps building.

This class exposes a long list of public methods, and every one of them is a placeholder that throws NotImplementedException. Four of them, __n58c2d8d07be3ccdcfe98918a, DisableLight, EnableLight and DrawLineLoop, are to be dropped. The reason is probably that nothing depends on them any more. Keeping them only suggests features the class does not provide, and any call ends in an exception rather than a compile error. Deleting them moves that failure to build time, which is the better place for it.

I am taking them out entirely rather than marking them obsolete or giving them empty bodies. An empty EnableLight or DrawLineLoop would fail silently, with nothing drawn and no error. That is worse than either throwing or not compiling. Obsolete attributes would keep dead entry points around for no clear benefit. The neighbouring members stay untouched, including DrawLine, DrawPolyline, EnableDepthTest/DisableDepthTest and EnableRubberBand/DisableRubberBand. They may look like the light and line-loop stubs, but they are outside the scope of this cleanup.

The main risk is a caller I haven't accounted for. I need to search the project for each of the four names, including the oddly named parameterless one. I also need to check whether an interface or base type declares them, because removing an interface implementation would break the build. Other files are being adjusted together with this one, and those may be exactly the references. There is no behaviour to pin down in a unit test, since the members only threw. The real check is that the whole solution compiles and that existing tests still pass.